The grid's drop-down combo box breaks in several everyday situations. Typing in the box while the drop-down is closed can throw, because filtering tries to resize a form that may not exist. Pressing Enter with the list closed still runs the selection logic. If the control's handle is destroyed and recreated, for example when it is re-parented, the drop-down comes back empty or fails, because the list was thrown away with the old form. Showing the drop-down before the handle exists or without a parent also fails. The combo box should survive all of these and still clean up its list when disposed.

Today `ShowDropDownForm` only checks `IsDropDownOpened()` before positioning the form from `Parent` and `ddForm`. So calling it before the handle is created, or while the control has no parent, dereferences null. `DestroyDropDown` closes `ddForm`, and closing disposes the form together with its child controls. That includes the drop-down list, so after the handle is recreated there is no usable list to place into a new form. The `parent` window also stays attached to the old root.

The text-filter path always sets `ddForm.Height` and calls `SaveSetFocus()`. With the form closed, `ddForm` is null after `DestroyDropDown`, or at least not shown. Typing therefore crashes or steals focus. In the key handler, Return falls into the branch that commits the selected row even when nothing is open.

The narrowest fix is to guard rather than restructure. `ShowDropDownForm` returns early when `ddForm` or `Parent` is null. In the filter, the filter value is still applied and the tree list invalidated, but the form is only resized and focused when it is open. A closed form gets its height when it is next shown, which probably already happens in `ShowDropDownForm`; that is worth confirming. Return only commits when `IsDropDownOpened()` is true.

For handle recreation, I clear `ddForm.Controls` before `Close()`, so the list is detached and not disposed with the form. I also call `parent.ReleaseHandle()` so the root window can be subclassed afresh. Where that reassignment happens on handle creation still needs a look. Once the list outlives the form, nothing disposes it, so I override `Dispose(bool)` to dispose `dropDownList` when disposing. The list is held as an `IDropDownList`, hence the cast to `Control`.

Tests should cover five cases. Recreating the handle, then opening the drop-down, still shows the list with its rows. Changing the text with the drop-down closed does not throw and does not move focus. Enter with the list closed does not change the selection. Calling `ShowDropDownForm` on an unparented control does nothing. Disposing the combo disposes the list.